The list-purging loops in this visitor keep two counters named num and num2, and in some methods num3/num4 or num5/num6, with matching element2/element3 locals. One counter is the read position in a list that shrinks as elements are removed. The other is the original position used in reported paths. Nothing in the names says which is which, so it is easy to increment the wrong one and silently skip an element or misnumber a warning. I want the counters and element locals named by their role, consistently across every such loop and the sibling visitor, with behaviour unchanged.

Every collection in this visitor goes through the same loop: AdditionalInfo, SignalGroups, Methods, PDUs, Properties, both kinds of Encodings, and BitFieldElements. The first counter reads from the list with GetElement. It is incremented only when the element survives, because RemoveElement shifts the next element into the same slot. The second counter goes into UpdateCurrentPath. It is incremented after RestoreLastPath on every non-skipped element, so a warning path keeps the element's loaded position instead of its position in the shrinking list. An element already in removedObjects is dropped without advancing either counter, so it gets no path entry.

The trouble is that these roles live only in comments, and the comments have to say "only num advances" and "num2 counts every visited element" because the identifiers carry no meaning. In the method that handles Methods, then PDUs, then Properties, the counters become num3/num4 and num5/num6 and the elements become element2 and element3. That is purely an artifact of sharing one method scope, and it makes three identical loops look different. Swapping the two increments would compile and would either skip elements or misreport paths, and nobody reading would catch it.

I name them listIndex for the read position and pathIndex for the reported position. I considered pulling the loop into a generic helper, since the code clearly repeats itself. But the loops differ in small ways: AdditionalInfo has a null check around the visit, Methods carries a note about Class, and MappedCOs in the other visitor purges without visiting or path handling at all. The Description text and issue construction would also have to be threaded through. That is a behavioural refactor with its own risks. A rename keeps every branch exactly as it is and still removes the ambiguity.

The PDUs and Properties loops sit in the same method as the Methods loop, so I have to check that reusing listIndex, pathIndex and element there is legal. Each loop declares its variables inside its own if block, so the scopes don't overlap and C# accepts the same names. The comments that mention num and num2 need the new names too: the explanation over the first AdditionalInfo loop, the two notes inside it, and the note over BitFieldElements. Otherwise they point at identifiers that no longer exist. The sibling visitor gets the same treatment for AllBindings, MappedCOs and the loops after them, so both files read alike.

Edge cases are unchanged because the logic is unchanged. The read index still advances only on the else branch of isObjectIncomplete. Removed-elsewhere elements still hit the early branch with no path entry. A null AdditionalInfo entry still skips the visit but goes through the incomplete check. Each UpdateCurrentPath is still paired with RestoreLastPath, and the warning is still built before RestoreLastPath so currentObjectPath names the element. I'll re-read each loop after renaming to make sure no increment moved between branches.

For tests, existing behaviour should be pinned rather than anything new. One case: a list of three where the middle element is incomplete. The third element must still be visited, and its warning path must use index 2. Another case: an element already in removedObjects is dropped silently, with no warning. A third case: two consecutive incomplete elements are both removed, and neither is skipped. Running these before and after the rename should give identical issues and identical resulting lists.